The printed report has a typo: a table row label reads "Maximum tongue pressur" where it should say "Maximum tongue pressure". Separately, the Printer class needs to be reachable from outside its assembly, for example from a test project or another component, and today it is not.

Printer builds a FlowDocument out of tables. One label cell, a TableCell added in its own row tr5 with font size 12, centered text and top padding of 10, is built from a Run whose text is missing its final "e". Every printout and preview that uses this table shows the misspelled label. The fix is to correct that string literal. The cell's font size, alignment and padding stay exactly as they are, so the layout does not change.

The class is declared with no access modifier, which makes it internal. Making it public lets code in another assembly create it and call the method that builds SelectedGrid or List, then DoPreview or Save. InternalsVisibleTo would also give a test project access, but making the class public is simpler when outside callers need it too. Anything the class exposes publicly probably needs a quick check that its types are accessible too. A test should build the document and assert that the label cell's text is exactly "Maximum tongue pressure".